On devices whose system locale uses a comma as the decimal separator, entering a cash amount at checkout breaks. The typed amount is misread, or the display step throws. Amount parsing on the keyboard box needs to behave the same in every locale, so checkout works for all users.

In KBBox the CheckOutCash branch calls decimal.Parse(strVal) with no culture. The comment above it says strVal is already normalized to an invariant decimal by StringToDATAthenDISPLAY. Later, the string-to-decimal helper calls decimal.TryParse(stringIn, out d) before applying mustBeNegative. Both use the current thread culture. Under a locale like de-DE, an invariant string such as "12.50" reads "." as a group separator. TryParse can then give a number a hundred times too large or silently leave d at 0, and Parse can throw.

The fix is to pass CultureInfo.InvariantCulture to both calls. I'm not changing the process-wide CurrentCulture, because that could affect price formatting elsewhere, for example Price.ToString. For TryParse I'll use NumberStyles.Number, which still allows signs, whitespace and thousands separators. I'll probably check how StringToDATAthenDISPLAY produces its string, to confirm it really is invariant. A test should set CurrentCulture to a comma-decimal culture and check that "12.50" becomes 12.50 and that negative inputs keep their sign handling.